The D02-TS (959) screen calls its change notifications under opaque or inconsistent names (ayc, ayd, aye, ayf, ayg, event_D02_TS_Changed, event_ReLoadByGroup, rowChangedHandler). This makes it hard to follow which recalculation or regroup runs after an edit, delete or load. Each notification should have one clear name used everywhere, with behaviour unchanged.

The cell-edit handler here first adjusts the active row. If a listener exists, it raises event_D02_TS_Changed with the active row and d02Change. Then, if the edited column is the group column, it calls event_ReLoadByGroup on the grid. Other parts of the form raise the same notifications under different names: ayd and rowChangedHandler for a row change, ayc for whole-grid recalculation, aye for delete, ayf for new-data loading and ayg for the BBTT mapping. Probably several of these are the same delegates under different names. I am settling on one descriptive name per notification: ChangeDataRow, ChangeData, ChangeDataDelete, NapDuLieuD02 and MapBBTT. I want to keep the existing order and null checks rather than restructure anything.

The declarations themselves and any subscribers in other files have to move to the new names too. One call to ugDanhSach_AfterCellUpdate wrongly passes d02Change, and it needs a real CellEventArgs built from the active cell. The group-column branch reads ugDanhSach.ActiveCell without checking it for null, so I still need to look at whether that can fail. A test should confirm that editing the group column raises the row notification before the regroup, and that a delete raises ChangeDataDelete for each selected row before removal.